When the API runs on a non-Windows host, the legacy generic commands cannot find files. The upload check (command 6), the device log download (command 16), and the cloud media copy from "TVTCloud:Medias/…" paths all build paths with hard-coded backslashes. On Linux those paths never match a real file, so the commands report files as missing. This is worst for files in subfolders. These commands should work the same on any OS, whether the client sends the relative path with backslashes or with forward slashes.

Right now command 6 builds its temp path by joining BraraLinDir, the literal "\\nv\\upload\\braralin\\prive\\temp\\" and the client's s1. Command 16 does the same with the zip name it builds. The TVTCloud branches turn every "/" into "\\" before combining with MediasDir. On Windows all of this works. On Linux a backslash is an ordinary filename character, so File.Exists always fails, and nested paths like "up/f.zip" or "images\\nested\\b.png" get even more mangled.

I'll give the upload folder a single definition as a property built with Path.Combine, and use it in both commands. For client-supplied relative paths I'll use the new FileUtils.ToSystemPath. It folds both kinds of separator into Path.DirectorySeparatorChar, so a Windows device sending backslashes and a URL sending slashes both resolve. I don't want to swap "\\" for "/" inline at each call site. The media download controller has the same problem, and one helper keeps every site consistent. Command 6 should use Path.Join rather than Path.Combine, so a leading separator in s1 doesn't throw away the temp folder. SanitizeFilename still runs afterwards, and the "%20" replacement stays in the TVTCloud branches. Command 16's name comes from val1 and val2 only, so no conversion is needed there. ToSystemPath returns null for null input. The callers here don't pass null, but I should keep that in mind.

Elsewhere, the media controller's separator checks and thumbnail "temp" lookup need the same treatment. A test should put a file in a subfolder of the upload temp folder and check that command 6 finds it. It should also cover command 16 with a generated log name, and a TVTCloud copy of a nested media file. Download by path should work with both slash styles.